The finances screen's estimated monthly ticket revenue is wrong. It should reflect gate receipts only, but today wages, sponsorship, maintenance and TV rights entries get mixed into the figure. Club owners then see a misleading projection of match-day income.

In CareerSessionService, the estimate builds latestFinanceEntries by filtering transactions to TicketSales, Sponsorship, Wages, Maintenance or TvRights. It then derives ticketingRoundEstimate from those entries whenever the list is non-empty. Because Wages entries are negative and sponsorship and TV money are not gate income, the per-round figure it extrapolates from is not a ticket figure at all. The fix is to narrow the filter to FinancialCategory.TicketSales only. I keep the existing fallback branch for the case where no ticket entries exist yet, rather than adding a separate computation path.

The season test should pin this down with actual played data. I take the TicketSales amounts and assert that EstimatedMonthlyTicketRevenue lies between twice the smallest gate and twice the largest. That range assumes the estimate works out to about two rounds' gates per month. I still need to check that assumption against how ticketingRoundEstimate is scaled further down.